The menus and overlays are laid out from the monitor's resolution instead of the game's own screen. When the game runs in a window, or at a resolution other than the desktop's, the main menu areas, the "Loading..." label, the glossary reset button and the box font size are sized and centred for the wrong dimensions. They end up too large, off-centre or partly outside the visible area. Every layout in this script should follow the actual game screen, so the menus look correct whether the game is fullscreen or windowed.

Everything in this menu script reads Screen.currentResolution. That is the monitor's current mode, not the size of the game's render surface. Awake scales menuSkin.box.fontSize by integer division of that height by 1080. OnGUI places the "Loading..." label at fractions of the monitor width and height. The "Reset Cell Information" button's height is 4% of the monitor height. Main computes areaWidth, areaHeight, ScreenX, ScreenY, X and Y from it to centre a 30% by 40% area. In a window smaller than the desktop, all of these overshoot. The cause is simply the wrong source, so the fix is to switch each use to Screen.width and Screen.height. The proportions stay as they are.

I could keep currentResolution only when fullscreen and branch otherwise. In fullscreen the two values normally agree anyway, so one consistent source is simpler and has no mode check to get wrong. One edge case matters. Because the font-size step uses integer division, a window shorter than 1080 pixels now gives a font size of 0. Before, a 1080p monitor would still give 17. That needs a look, and a minimum clamp may be wanted. Main and Awake also capture sizes once, so resizing a window afterwards is still not followed. That is outside this task.

The same substitution has to happen wherever currentResolution feeds GUI layout: the pause menu, loading screen, objective bar, cell info, defeat restart and the achievement popups and GUI. The splash logo and the mission-complete menu need it too. Comments that claim sizes come from the monitor must be corrected. The two achievement classes that set screenX/Y in field initialisers should set them in Awake instead. A test should set a non-monitor screen size such as 1280x720 and assert exact button rects. For example, a button area centred from 30% of the screen should land at x 448 rather than at coordinates derived from the monitor.